The RSE logic services no longer build. Many places pass `CpuCoreObject.TheObject` (or the `TheObject` of some other `IRSECoreObject`) to APIs that expect a `Siemens.Automation.ObjectFrame.ICoreObject`. These include the alarm manager and alarm service calls, the alarm template constructors, event-args constructors and the online-state check. The compiler no longer accepts these calls. A few type names have also become ambiguous. The goal is for the RSE logic to compile again and behave exactly as before, with no change to what these calls do at runtime.

Everywhere in the services code, `CpuCoreObject.TheObject` is handed directly to methods that take an ObjectFrame `ICoreObject`. That covers the `RseAlarmManager` constructor, `RseAlarmService.GetAllSysDiagAlarms`, and `IRseAlarmService.DeleteAllRseAlarms` in the delete path. The declared type of `TheObject` on `IRSECoreObject` probably no longer converts implicitly to `ICoreObject`; perhaps it is now typed more loosely. As a result, every one of these call sites fails to compile. The runtime instance is still the ObjectFrame core object, so only the static type is the problem.

One option is to change the interface so that `TheObject` is typed as `ICoreObject` again. I'm not doing that. The adapter interfaces are used by other assemblies, and I would rather not reshape them just to satisfy these callers. Instead I add an explicit cast to the fully qualified `Siemens.Automation.ObjectFrame.ICoreObject` at each call site. Spelling out the full namespace avoids colliding with any other `ICoreObject` that might be in scope. The same cast applies in the alarm template service, the user block interface collection, the `GetAttributeSet` extension and the instance data's online check and `ObjectChangedEventArgs`. The namespace moves also leave names like `Subtype`, `FeedbackService` and `DatablockType` ambiguous, so I pin those with using aliases.

The edge cases: if `CpuCoreObject` is null, the code throws `NullReferenceException` just as it did before. If `TheObject` ever holds something that is not an `ICoreObject`, the cast now throws `InvalidCastException`, where before the code would not have compiled at all. A test should confirm that creating the station, counting sysdiag alarms and deleting RSE alarms still work against a real CPU core object. It should also confirm that the whole solution builds cleanly.